The signal parameters screen still looks up its dialog titles, placeholders and alert messages by bare numeric indexes such as 131, 157, 83, 100 and 17. After saving a configuration it also raises the generic config-record events. The other DK50018 view models now use named text entries and DK50018-specific configuration events. This screen should match them, so that its labels and notifications resolve the same way and listeners see consistent added and updated events.

Right now this view model sets Title through GetLanguage(131). The save prompt uses GetLanguage(157) and GetLanguage(83), the empty-name alert uses GetLanguage(100) with 83, and the board-write failure alert uses GetLanguage(17). After AddAsync or UpdateAsync it fires AppEventType.ConfigRecordAdded or ConfigRecordUpdated. The sibling view models for presets, custom configuration and output bindings resolve text through Layout.Types.TextType members and raise DK50018ConfigurationAdded and DK50018ConfigurationUpdated. So this screen is the odd one out. Anything listening for the DK50018 events probably never hears about saves made here.

I'll map each index to its meaning and call Get with the TextType member. 131 becomes SignalParameters, 157 Configuration, 83 ConfigurationName, 100 NameIsEmpty and 17 Error. NameIsEmpty is the same member the other screens now use for the empty-name alert. I'm fully qualifying Layout.Types.TextType rather than adding a using or alias, to keep the edit local. I keep the control flow as it is. An empty name still only alerts. A non-empty name still saves before the board write, so a failed write still leaves the record stored and then shows the Error alert.

I still need to confirm that Get is reachable from this base class and that each TextType member exists with matching wording. I also need to check that no subscriber depends only on the old ConfigRecord* events. A test should check that a new config raises DK50018ConfigurationAdded and an existing one raises DK50018ConfigurationUpdated. It should also check that an empty name shows the NameIsEmpty alert without saving.